The host test base class only lets tests tick, wait for text and run raw commands. Tests for the bunker and for the computer's missions need more. They must restart the game from its saved state to check what persists. They must get into the business computer's menu and work through its items the way a player would. Also, the wait for background-loaded sounds is spread too thinly across very short sleeps, so stages that wait on audio may not get enough real time to go on.

Right now TickUntil runs up to 2000 ticks and sleeps 1 ms between them. Sound loading happens in real time, so each wait gets about two seconds at most, and each tick stands for far less than a frame. I want the ticks to sit a frame apart, so I'm switching to 16 ms sleeps and capping the loop at 300 iterations. That's about five seconds in total and far fewer tick calls. I'll update the doc comment to say the ticks are a frame's time apart.

The new bunker and mission tests keep doing the same three things, so I'm putting helpers here. Restart sends "quit" through Host.Command, calls Host.Start and returns whatever Take collects. That lets a test check that a purchase, the Caddy or the cutscene flag survives a fresh start. UseComputer teleports to the computer's coordinates, presses Context, then Attack, and ticks four times for the menu to come up. Select takes the text shown so far, finds the last "menu: " block and locates the line marked "> " and the line matching the item after its two-character prefix. It presses FrontendDown that many times and then accepts. Select asserts the item exists, so a missing entry fails with the whole menu listed instead of navigating blindly. It only ever moves down, which assumes the target sits below the current selection; I'll confirm that holds for the menus the tests use. The mission tests loop restarts around these helpers because the mission is picked at random.